When the public worker asks the room server to create a room, the room server is not told which seats the platform room holds. The seating it uses is probably taken from the scenario's challenger slots instead. The room server should seat exactly the challenger seats the platform room was created with, open or bot, so that what players see in the room matches what the owner asked for.

In PublicBattlefieldWorker, the create message sent to the room directory carries RoomName, ScenarioName and Pot (the room's MasterStake), but nothing about seats. The room server probably falls back to the scenario's own challenger slot layout. I will add a Seats field to that message. It is built from room.Seats, filtered to role "challenger", with each seat mapped to "bot" or "open" and the results joined with commas. Sending the room's real seat list keeps the platform room as the single source of truth, rather than asking the room server to work out seats again from the scenario. The room server's handling of the message probably also needs to read this field and log it, and that still needs a look.

The existing test builds its request from Enumerable.Repeat("open", scenario.ChallengerSlots). That input cannot tell seats the room holds apart from scenario slots. I will change it to ["open", "bot"] and assert that the output contains "scenario=proving-ground pot=0 seats=open,bot". This pins down both the order of the seats and the bot flag.